The Software page, like many other pages in this VB.NET web front end, builds the EasyAccess business component through the page's Server object. That is a leftover from classic ASP. It ties every cascading dropdown lookup to the ASP.NET page intrinsic. These lookups are business unit to site, site to organization, organization to department, the contact list, and status reasons. The component should be created the same way everywhere in the project, through ordinary late-bound COM creation. The dropdowns must keep behaving exactly as they do now.

In the Software code-behind, each lookup that fills a dropdown starts by assigning ObjBiz from Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a table, a column list, a WHERE fragment whose single quotes are doubled, a row limit of 9999, a sort order and the session login values. This happens in five places. Four of them fill the Site, Organization and Department lists, plus one lookup filtered by department that matches each level or NULL. The fifth loads StatusReason restricted to EAModule = 'Software'. Routing creation through the page's Server object is a habit carried over from ASP. It keeps the code coupled to HttpServerUtility for something that is really a plain late-bound COM activation.

I'm replacing each Server.CreateObject call with the VB CreateObject function using the same ProgID. I'm not building a shared factory or caching one instance per page. The other pages doing the same cleanup (Agents, Problem, Change, the various *Associations pages, Notification, auditing and others) each make the identical one-line swap. A helper would mean touching every page twice and would break that pattern. Object lifetime, the EAGet arguments, the quote escaping and the PageError handlers all stay as they are.

The edge case to watch is activation failure. If EasyAccess.biz isn't registered, or the worker process can't instantiate it, the error now comes from CreateObject rather than Server.CreateObject. The exception type and message will probably differ. The existing On Error handlers should still catch it, but that needs a look. A test should confirm that picking a business unit, site, organization, department and status still fills the dependent lists with the same items. It should also confirm that a name containing an apostrophe, such as O'Neil, still works.